The camera script carries redundant casts and temporary variables. Examples are copying the resolution width and height into doubles before scaling by 0.65, and casting both operands when computing the aspect ratio. The arithmetic should read plainly while giving the same results, so the code is easier to maintain.

In the branch that scales the camera resolution, the code copies rezolucija.width and rezolucija.height into double locals, multiplies each by 0.65 and casts the result to int. The locals add nothing. The 0.65 literal is already a double, so multiplying the int dimension by it promotes to double on its own. Truncating to int afterwards gives the same sirina and visina. For myAspect, casting only the width of TeksturaKamera to float makes the division floating-point. The second cast on the height is noise.

I keep the first cast on purpose. Removing every cast would turn the aspect into integer division, which is the one real pitfall in this cleanup. I'm making the same kind of edit in the other scripts, including the aspect and watermark-ratio divisions. A check should confirm that the logged Sirina and Visina values and the aspect stay unchanged for a typical resolution.